The list controls for optical dividers, cables, switchboards, outlets and similar elements cast the document to Documento with "as" every time they call a helper to add, delete or duplicate an element. The casts look redundant and hide the real types. They should go, with add, delete and duplicate behaving exactly as before.

In Aggiungi, Elimina and Duplica this control passes documento as Documento to DivisoreOtticoHelper.Aggiungi and to DataElementHelper's EliminaDataElement and DuplicaDataElement. The field is probably already declared as Documento, or as a type the helpers accept, so the cast does nothing. It also reads as if documento could be something else, and the "as" form quietly turns a wrong type into a null argument. I need to confirm the field's declared type before dropping it. If it really were something wider, removing the cast would change behaviour or stop the build.

The same pattern repeats across the sibling CtrlElenco controls, so I'm cleaning them all together. I'm leaving the result handling alone. Aggiungi still reloads only on a non-null result, Elimina still reloads only when the helper returns true, and Duplica still reloads unconditionally and focuses the copy via a DeDivisoreOttico cast. A test should pin that add, delete and duplicate still reach the helpers with the same document and keep the grid and focus behaviour unchanged.